The screen that restores the saved scan mode picks the entry-mode choice by bare positions 0, 1 and 2. A reader cannot tell which position means manual, auto or prompt. The selection should be expressed through the scan-mode identifiers, so the mapping is readable and stays in step with them.

Today the restore code already branches on Constants.SCAN_MODE_MANUAL_ID and Constants.SCAN_MODE_PROMPT_ID. Inside the branches it then calls setIndex on choiceEntryMode with literals. Manual gets 0, prompt gets 2, and everything else falls to 1, which means auto. Those numbers silently encode the order of entries in the choice box. I plan to pass the scan-mode ids to setIndex directly, using the auto id in the else branch. This fits the wider cleanup of magic numbers, where button indices become ComboBox.OK and CANCEL and -1 becomes ApplicationData.NO_STOP_SELECTED.

This only preserves behaviour if each id equals its position in the choice box. That is probably the intent, but I still need to confirm the constant values against how choiceEntryMode is filled. The else branch also catches any unexpected scanMode and shows auto, which I leave as it is. The choiceRefEntryType restore for manual and auto stays untouched. A test should restore each of the three modes and check the selected index and label of the entry-mode box.